The body-measurement code is cluttered with casts that add nothing. In the sex-based choice of body point and control point objects, the explicit object casts make the code harder to read. It should read plainly while the male and female measurement paths behave exactly as they do today.

Right now `bodyPoint` and `controlPoint` are picked with a conditional on `HumanInfo.sex == "Male"`. The first branch is cast to object so the two unrelated types share a type. After that, the objects are only used through `GetType().GetFields()` reflection. `GetType` returns the runtime type whatever the static type is, so the cast changes nothing about which fields are walked. Since both variables are declared as object, a target-typed conditional can take its type from the declaration. That lets the casts go.

I could add a shared base type or interface for the male and female point classes instead. That means new types just to silence the compiler, so I won't. The one thing to confirm is that the project compiles with C# 9 or newer. Without target-typed conditionals, the bare form fails to compile. I'm tidying similar redundant casts in the size and adjust classes too. Those need a check that each operand's type still gives the same arithmetic, such as float rather than integer division. A test should check that a male and a female `HumanInfo` each still reach the matching field set in the measurement loop.